Several stage animations in the active scene misbehave. The curtain always slides in a fixed quarter second, so the election drop does not follow the show's timing. A popped-in item snaps up to its place instead of rising while it scales. After the retirement celebration ends the on-fire display, the back pyro stays visible and the stage never catches fire again. Sky clouds start their cross-fade at the wrong moment in later segments. These should all play as intended: timed curtain, smooth rise, clean on-fire stop and restart, and correctly timed cloud fades.

The curtain first. The election branch calls SetCurtain(true, num * 0.37f) so that the drop takes 0.37 of the timing factor. But SetCurtain passes a hard-coded 0.25f to Go.to and never reads its duration parameter, so every caller gets the same quarter-second slide. The fix is to pass duration through to the tween. I could instead change the election caller to expect 0.25, but then the parameter would keep lying to every caller. Passing it through means any other SetCurtain caller now gets the duration it passes. I still need to check those callers, in case one passes zero or a placeholder value that only worked because it was ignored. The onComplete that hides the curtain after it slides back does not change.

The pop-in tween is a small mistake with a visible effect. The item is squashed and moved down by 62. Then the tween's target is built with image.transform.localPosition += new Vector3(0f, 62f, 0f). That compound assignment writes the position back at once, so the item jumps up before the tween starts, and the tween's target is the spot it already sits in. Only the scale animates. Replacing += with a plain + leaves the transform 62 units down and makes that raised point the target, so the item rises over the 0.2 s SineOut step while it scales. The later chain steps only touch scale, so they are unaffected.

The fireworks problem is the one the new retirement test checks. StopAllFireworks stops abilityActivePyro and onFirePyroFront and deactivates the front object, but it leaves onFirePyroBack alone. So after RetirementCelebrationEnd, probably by way of this method, the back pyro stays active. It also calls StopCoroutine(fireCoroutine) without clearing the field. The routine's own cleanup at the end, which sets fireCoroutine = null, never runs when the routine is stopped early. The field then stays non-null. Probably the code that starts the on-fire display checks that field, so the stage never lights again; I should confirm that at the start site. The fix is to mirror the routine's own cleanup in StopAllFireworks: stop and deactivate the back pyro as well as the front, and null fireCoroutine after stopping it. The comment in the coroutine then needs to say that StopAllFireworks clears the field itself.

The cloud colour loop compares num2 against list[k + 1] - num to decide when the fade toward the next colour begins. From the surrounding branch, num2 appears to be time measured from the start of segment k. If so, the threshold must be the segment's length, list[k + 1] - list[k], minus the fade time num. The current form only works when list[k] is zero, so it fires late or never in later segments. I'll recheck how num2 is computed before settling on list[k + 1] - list[k] - num.

The edge cases are few. StopAllFireworks may run when nothing is on fire; deactivating an inactive object and stopping an idle animation should be harmless, but StopAnimation on onFirePyroBack deserves a quick look to confirm it copes with a non-playing state. For the curtain, a very small num gives a near-instant slide, which seems acceptable.

For tests, the retirement case should pin down the full cycle. Tap for over the on-fire threshold and see onFirePyroBack active. Run RetirementCelebrationStart and RetirementCelebrationEnd and see it inactive. Then tap again and see it active once more, with no exceptions in the log. Curtain timing and cloud-fade timing are harder to observe in a boot test. If practical, I'd check the curtain's position partway through an election drop, and the cloud colour just before and after a later segment's fade point.